Under Mono, printing the visitor report from the print preview's printer button produces a PDF in which only the title can be read back. The table body, such as visitor names, is misplaced or sized wrongly. Printed pages should come out laid out like the preview, with all their text. The visitor test should check that the names appear in the PDF, not just the title.

The visitor test prints the report through the preview's printer button to the PDF printer. It then runs pdftotext on any new PDFs and accepts a file once the text contains "访客报表". A comment in the test says why: Mono places and sizes text in points, but the page is in hundredths of an inch, so only the title survives. The printer path in ShowPreview uses a plain StandardPrintController, which leaves that mismatch alone. Lines are drawn in hundredths of an inch, text in points.

The fix belongs in the print path, probably as a controller that sets the page graphics to points and scales by 72/100, so text and lines agree. Once that is in, the explanatory comment in the test is wrong and should go. The test should check that "钱七" and "赵六" appear along with the title. Those are the same rows the export check already reads from the sheet. Receipt texts elsewhere probably also gain fields like 打印日期 that were lost before, so their patterns need updating too.